The image-view code misuses a timer-interval constant to mean the unzoomed digital-zoom level and retry limits, and hard-codes the host-resolution timeout in several places. This makes the code misleading and risky to tune. Each value should express its real meaning, without changing behaviour.

Right now, when a privacy mask is applied, the view compares DigitalZoom with MIN_TIMER_INTERVAL and resets it to that value. The same constant appears in the zoom checks for face detection, drag zoom and mouse wheel, and as the retry cap for the -1003 status retries. Those are zoom levels and retry counts, not timer intervals. They only work because the constant is probably 10, so anyone who changes the timer minimum would quietly break zoom handling. Separately, every ResolveHostName call passes a literal 5000 as its timeout, repeated across the Open, Connect, PlayLive and OpenAny paths.

I'm writing the zoom level back as the literal 10 everywhere it was borrowed, rather than pointing it at some other unrelated constant, so the meaning matches what is used. For the resolve timeout, the calls should share TIMER_RESOLVEHOST_VAL so there is one place to tune it. I still need to check that it equals 5000, or the timeout changes. Every ResolveHostName call and every MIN_TIMER_INTERVAL use in the other view files has to move together. A test should confirm that applying a mask still forces DigitalZoom to 10 and that the resolve timeout is the same as before.